The online race grade selection screen no longer builds. It still names race models that are not in the current `PvpModel` set: `VERIFY`, `GAOJI`, `ONLINE`, `DIAMOND1_V1` and `T4DIAMOND_V1`. It also imports the `c2ss` and `ss2c` protocol containers in a form that no longer resolves. Please update the screen to the current protocol definitions and keep its behaviour the same. Each race model must still map to the same reward table. Entry-fee panels must still appear only for the two diamond models. Only T4 diamond races should map the SUPER tier to a car class.

Today the screen picks a reward `raceType` with a switch on `raceInfo.m_RaceModel`. Gym races and online races both map to `ZAIXIANSAI`. The joint race maps to `LIANCHUANGSAI`, and the two diamond models map to `T3DIAMOND` and `T4DIAMOND`. Any unlisted model keeps 0. Two other checks gate behaviour on the diamond models: one shows the entry-fee panels, and one maps the SUPER tier to a car class for T4 diamond only. None of this compiles now. The `PvpModel` members it names no longer exist, and `zenvodor.protocol.c2ss`/`ss2c` are probably types now rather than namespaces.

The current enum uses `ePVP_DOUBLE_FRIEND_MODEL`, `ePVP_DOUBLE_MODEL`, `ePVP_FOUR_MODEL`, `ePVP_DIAMOND_DOUBLE_MODEL` and `ePVP_DIAMOND_FOUR_MODEL`. The model-selection screen already sets the friends toggle to the friend model, one-on-one to double and the multi-car button to four. I map old names to new ones by meaning. The gym or friends race becomes double-friend, joint becomes four, online becomes double, and T3 and T4 diamond become diamond double and diamond four. The start interface treats four and diamond-four as the four-seat modes, which agrees with this. The paint pane opens this screen with `ePVP_DIAMOND_DOUBLE_MODEL`, so the diamond-double case must still reach the entry-fee branch. I could add the old names back as enum aliases instead. I won't, because the neighbouring screens already moved to the `ePVP_` names, and two names for one value would invite drift.

For the imports, I switch to `using static` for `c2ss` and `ss2c`, as the sibling screens now do, so nested types such as `PVPCostConfigInfo` still resolve without qualification. The `PvpMode1.QUICK` check inside the T4 diamond branch is unchanged. Its name is unclear, so I still need to confirm it resolves. I also need to confirm that `RaceType` stays reachable after the import change.

A test should pin the model-to-`raceType` table. Friend and double both give `ZAIXIANSAI`, four gives `LIANCHUANGSAI`, the two diamond models give `T3DIAMOND` and `T4DIAMOND`, and any other value stays 0. It should also check that the fee panels show only for the two diamond models, and that the SUPER-tier mapping applies only to `ePVP_DIAMOND_FOUR_MODEL`.